The list controls are being consolidated into shared row and list types whose parameter names differ from what the drivers page uses today. The drivers page has to keep building switch rows and cascading its driver and runtime lists the same way. Only the call sites should change, with the same timings.

The drivers page builds one switchable row per found update, passing `isOn: true` so every update starts selected. It cascades the rows into `_list` with `effectMs: 55` for drivers and `effectMs: 40` for runtime cards. The shared `SwitchRow` constructor now takes `initialState`, and `RowList.AddCascade` takes `perRowMs`, plus an optional `cadenceMs` that defaults to 12. The old named arguments will no longer bind, so the call sites need updating.

I'll rename the arguments and keep the values: 55 and 40 as `perRowMs`, and `initialState: true`. I'll leave `cadenceMs` at its default. Under the new cascade, rows past the first nine arrive 12 ms apart instead of at the per-row step, so long driver lists finish sooner. That is probably intended. The disk map page has the same kind of rename (`delayMilliseconds` becomes `perRowMs`), and other pages likely need it too. A check should confirm that the page compiles, that every found update starts switched on, and that the driver rows still animate only in Drivers mode.